The caseload-to-staff reports have no figures behind them at clinic level. For a chosen set of clinics, I need each clinic's caseload allocation divided by the full-time equivalents of the staff holding roles there. The report needs this once as a total across all staff, and once broken down by role. The local agency report needs the same arithmetic for its agency and state totals. Without this, supervisors cannot compare staffing against allocated caseload. A clinic with no staff time should show no ratio rather than an error or a misleading zero.

Right now the Clinic model offers cache lookups and small helpers such as the lowest clinic ID for a local agency. Nothing combines caseload allocations with staff assignments. The report view model passes in the usual reporting-period arguments: month-to-date, fiscal year, reporting month, all-months, and a list of clinic IDs. There is nothing on the model side to answer them, and the local agency side needs the same building blocks for its own summary.

The first decision is which fiscal year to use. Caseload allocations are stored per fiscal year, not per month. So I use the chosen fiscal year when one is given and the report is not month-to-date, and otherwise the current federal fiscal year from FiscalYear.GetCurrent(YearTypeEnum.FFY). The reporting month and all-months flags stay in the signatures so callers match the other reporting-period methods. They select the same yearly figure either way, and I say so in the doc comment so nobody thinks they are being silently dropped.

For a clinic's caseload, I reuse CaseloadClinic.GetByLocalAgencyIDWithPriorYearData with the clinic's local agency and the year, filter to the clinic's ID, and sum CaseloadAmount. I'm not adding a new per-clinic data call. The cost is one fetch per clinic, which is acceptable for the handful of clinics a report covers. Staff time comes from AppUserAppRoleClinic.GetAppUserAppRoleClinicsByClinic. FTE is stored as a string, so I parse it with the invariant culture. Anything that does not parse counts as zero, so one bad entry does not break the whole report. I group the parsed FTEs by AppRoleID into a dictionary, which gives both the per-role figures and, via the sum of values, the total. The ratio is caseload over FTE, rounded to two places. It is Nothing when FTE is zero or less, which avoids dividing by zero and avoids showing a zero ratio that would read as "no caseload".

I keep the year choice, the caseload sum, the FTE grouping and the ratio as Friend Shared helpers rather than inlining them in the two public methods. The local agency summary needs exactly the same rules for its agency total, state total and per-role breakdown. If I copy the parsing or the rounding there, the two reports will drift apart. The public clinic methods then become thin projections. The total-staff one returns a clinic ID paired with a nullable ratio. The per-role one returns a clinic ID paired with a list of role ID and nullable ratio.

Edge cases. GetClinic may return Nothing for an unknown ID, and the year could be Nothing, so the caseload helper returns 0 for either. That yields a ratio of zero when staff exist, or Nothing when they don't, with no exception. A role whose FTEs all fail to parse ends up with zero FTE, so its ratio is Nothing. Negative FTE entries reduce the sum. I leave them as data, but a non-positive total still yields Nothing. The local agency method has to change alongside this to call these helpers and to map role IDs to names.

Tests should cover the following:
- The fiscal year falls back to the current FFY when month-to-date is on or no year is given.
- The chosen year is used when month-to-date is off and a year is given.
- FTE parsing gives "0.5" as 0.5 and unparseable text as 0.
- Assignments group by role with summed FTEs.
- The ratio rounds to two decimals.
- The ratio returns Nothing for zero FTE.
- A clinic's caseload sums only its own CaseloadClinic rows.